The 3MF serialization class for an object's mesh is named plainly `Mesh`. That name probably collides or gets confused with other mesh types in the project. The 3MF mesh type needs a name that makes clear it belongs to the 3MF format. `ModelObject` and every other user of the type should keep compiling and keep serializing the same XML.

`ModelObject` holds its mesh elements in a `List<Mesh>`, both in the private `meshes` field and in the `Meshes` property, which has `[XmlElement(ElementName = "mesh")]` and the 3MF core namespace. The triangle-count method sums `mesh.Triangles.Triangles.Count` through a lambda that names the `Mesh` type explicitly. The class is being renamed to `ThreeMfMesh`. Because the lambda parameter is typed explicitly and is not inferred, it needs updating alongside the field and the property. Otherwise this file no longer compiles.

The rename is safe for serialization. The wire element name comes from the `XmlElement` attribute on `Meshes` and from `XmlRoot(ElementName = "mesh")` on the class, not from the CLR type name. The XML output should stay identical. I still need to check other references to the old `Mesh` name across the project. A test should round-trip a 3MF object and confirm that it still emits `<mesh>` elements and gives the same triangle count.